In online games, a human who sits down after the Bot has already rolled for that seat lands in the piece-selection phase with no turn countdown running, so they can stall forever. Also, after a synced game state is loaded, players' progress figures don't reflect where their pieces were placed. Both should behave correctly.

Today the countdown, cuentaAtras, is enabled only on the transition from TirarDados while partida.isHuman. A further check rolls for the human when the clock runs out during TirarDados. But a player who takes over a seat where the Bot has already rolled arrives directly in ElegirFicha. No transition from TirarDados happens, so the clock never starts. I'll add a check that enables cuentaAtras whenever the mode is ElegirFicha, the current player is human, and the clock isn't already habilitado. The habilitado guard matters, because without it the clock would restart on every call.

In the branch that applies a received state through SetCheckedStatus, pieces get placed directly and progress goes stale. After that branch, I'll call ActualizarProgreso on every player in partida.Players. A test should move a piece, call ActualizarProgreso, and check that StatPartida.Progreso reflects the move. It should also check that joining mid-choice has the clock running.